On a fresh backend where no hardware runtime is running yet for the layout, the run page cannot connect the simulator. Connect only acts on a connection the runtime already lists, and when nothing is running the status read is not accepted as an answer. The same thing happens after Disconnect All releases the runtime: a reply that carries no runtime is not taken up, so the page never shows that nothing is running. The user should be able to pick a saved connection and connect it from scratch. When nothing runs, the page should say "No hardware connection is running for this layout."

Today ConnectSelectedHardwareCommand works only from SelectedSlotRuntimeRow. It is enabled only when that row is non-null, and it calls ToggleHardwareRuntimeAsync on it. On a fresh backend the runtime has no rows, so the saved slot has no matching row and Connect stays disabled. I want the command to key off selectedHardwareConnection instead. If that slot is { IsOpen: false } and its ConnectionId parses as a Guid, the command calls RunHardwareRuntimeAsync with that id. It connects when there is no live row for the slot and disconnects when SelectedSlotRuntimeRow is { IsLive: true }. The can-execute check becomes CanRunHardwareRuntime plus a closed, selected slot. A slot whose id does not parse just completes without doing anything. I'm not refusing it outright.

The other problem is in how results are accepted. The success branch needs result.Runtime to be non-null and to match the intent's mount and layout. Disconnecting everything releases the runtime, and the answer then comes back successful with no runtime. That answer falls into the else branch, so the page never records the known "nothing running" state. I'll widen the condition to accept a successful result whose runtime is either absent or matching. In that case hardwareRuntime and hardwareRuntimeOrganization come from result.Runtime, either of which may be null, and the choices are built from result.Runtime?.Connections ?? default. The existing re-selection of hardwareRuntimeChoice by ConnectionId still applies, and with empty choices it will become null. The status-read handler in the other partial needs the same widening so that a read on a fresh backend counts as observed. A runtime that is present but mismatched is still rejected.

The tests should pin three things down. On a fresh backend the run page reports "No hardware connection is running for this layout." Choosing the single saved connection and pressing Connect then reaches "1 of 1 connections live." After the preparation ends, Disconnect All should bring that "no hardware running" message back.